The level editor's multiline workflow has no end-to-end test. The path goes like this: place a palette board, convert it to a multiline from its right-click tools menu, open the multiline editor, drag a split handle, apply with "Применить и Выйти из редактора", and save. I want a UI-driven test of that whole path that proves the saved level records the board as multiline with the new segment widths. While getting there, converting a freshly placed board does not start from the right window size, because nothing has measured it yet. Conversion should work on a board that was just placed. The test file also still carries leftover diagnostic helpers that write to a temp path, and those should go.

The test class already drives the editor through fed input: helpers place objects, right-click them, click menu items, and save and look up the serialized object. The existing polygon test follows that pattern. Near the top of the class sit a stopwatch, a `mark` function that appends to a file under /tmp, and a `hits` raycast dumper. None of these belong in a committed suite, and writing to a fixed absolute path would fail on other machines. I am deleting them outright.

On the engine side, `MeshAnimator.convertToMultiline` reads `getWindowWidth()` and `getWindowHeight()` before it sets `size_x = 3`. A board that has only just been placed as a level object has probably never had its calc vars set, so those reads come back without a measured window size. The conversion then keeps a wrong size. The fix is to call `setCalcVars(null)` at the top of the method so the size is measured from the animator first. I prefer this to having callers prepare the board, because the method's own contract says it keeps the current window size. I do want to check that calling `setCalcVars` on a board that is already measured has no side effect.

The new test, `MultilineSplitMovedAppliedAndSaved`, places "tech.board" at a palette position. It right-clicks the board and chooses "Конвертировать в мультилайн", then asserts `getMode()` is `Multiline` and records `myWidths`. Next it opens "Редактировать мультилайн" and asserts `EditorController.HasActiveEditor()`. The size panel opens together with the editor, can't be closed while the editor is open, and sits over the handles. So the test hovers its top edge and asserts it is the `HoveredObject`, to fail clearly if the layout shifts. It then drags the panel downward in steps of 20 pixels. The coordinates are tied to the screen layout, and that is fragile. Explicit hover assertions at least make a layout change fail with a clear message.

Picking the handle is the delicate part. Several "rubber square" objects exist. I choose the one furthest right, and among those within one pixel horizontally, the highest on screen. That should be the first split's handle, which moves sideways. It depends on the handle arrangement under the board, so the comment explains the rule. Dragging it left by 30 in three steps and asserting it ended more than 20 to the left confirms the drag actually happened. Without that check, a missed hit would only show up later as unchanged widths.

Apply goes through the ToolsButton and the `SceneOverlayMenu` item. After it, the editor must be inactive and `myWidths` must differ from the value recorded earlier. Those checks pin down that apply committed the edit instead of discarding it.

Finally the test saves and finds "tech.board". It asserts `isMultiline` is true and that the saved "myWidths" string matches the in-memory widths once spaces are stripped. Stripping spaces keeps the comparison independent of the serializer's formatting. Everything runs inside `withLevelFile` so the level file is restored afterwards.